The capability enum that instrument models use for feature checks is nested inside the `InstrumentAr` class, so every reference has to be spelled `InstrumentAr.InstrumentCapability`. That makes the per-model capability tables noisy. It also ties a general-purpose type to one class, and other code needs awkward aliases to use it. We want `InstrumentCapability` to be usable directly from the `CalroVex.CommonComponents.InstrumentAR` namespace. Every model, including the DHR3 one, should refer to it that way. What each model reports as supported, with or without a key, must not change.

This class loads `DHR3ScalarDefaults.xml` and describes one model. It holds two static lists. `Capabilities` is the unkeyed feature set, from `Lock` through `Oven`. `InstKeyedCapabilities` holds only `Owch`, and its doc comment says that only Owch needs a key on this model. `Supports` and `SupportsByKey` each override a base member and answer by calling `Contains` on the matching list. Every mention of the enum is written as `InstrumentAr.InstrumentCapability`, because the enum currently sits inside `InstrumentAr`.

The problem is placement, not behaviour. `InstrumentCapability` is really a namespace-level concept. Another file already aliases it through `using InstrumentCapability = ...InstrumentAr.InstrumentCapability` to avoid the long name. I am moving the enum out to `CalroVex.CommonComponents.InstrumentAR`. This file is already in that namespace, so the bare name resolves without any new using directive.

An alternative would be to leave the enum nested and add an alias in each file, as one file already does. That spreads indirection across the codebase and keeps the type tied to a class it does not belong to. Another option is a nested alias kept for compatibility. I prefer a clean move, because every consumer is updated in the same sweep. The alias file only needs its target changed to `CalroVex.CommonComponents.InstrumentAR.InstrumentCapability`.

Keeping behaviour the same is the main concern. The members and their order in both lists stay exactly as they are, with only the qualifier dropped. That includes `FastOscillation`, `TransientDataAcquisition` and `ContinuousOscillation` staying in the unkeyed list, which the comment relies on. The `Supports` and `SupportsByKey` signatures must still match the abstract or virtual base members. So the base class and every sibling model have to switch to the new type at the same time, or the overrides stop compiling. I also need to check that the moved enum keeps the same underlying numeric values. If capabilities are ever persisted or compared as integers, reordering during the move would silently change meaning.

Other work is going in alongside this. The ramp-type enums are being renamed, for example `FrequencySweep` becomes `Frequency` and `Owch` becomes `FrequencyChirp` in the oscillation ramp switch, and `Dielectric` becomes `DETA` in other ramps. Those renames do not touch this file, but the same caution about numeric values applies to them. Any remaining `InstrumentAr.InstrumentCapability` references elsewhere, including in tests, XAML and reflection-based lookups by type name, still need a search. A full-type-name string would not fail at compile time.

A test should check the observable contract for this model. `Supports` should return true for each entry in the unkeyed list and false for `Owch`. `SupportsByKey` should return true for `Owch` and false for a sample of unkeyed members such as `FastOscillation`. A compile-level check that the overrides bind to the base members with the namespace-level type also helps. Ideally there is one more test asserting that the enum's integer values match what they were before the move.